The shared WinForms controls (ContentFrame, MenuPanel, IconButton, RoundButton, MenuGroupBox, ProgressIndicator, and the Corners flags used for rounding) are split across ZALNERO.Common.UI.Templates and ZALNERO.Common.UI.Messages. Code that only wants a button or a progress indicator has to know which sub-namespace each one lives in, and the template screens mix both. All of these controls should be reachable directly from ZALNERO.Common.UI, so that consumers and tests need a single `using ZALNERO.Common.UI`. The template forms must keep building, opening in the designer and looking exactly as they do today.

This template form lives in ZALNERO.Common.UI.Templates. Its designer-generated InitializeComponent creates its controls with fully qualified names under that sub-namespace: ZALNERO.Common.UI.Templates.ContentFrame, MenuPanel, three IconButtons for exit, save and print, four RoundButtons, two MenuGroupBoxes with their own IconButtons, and a ProgressIndicator. It also sets property values through types qualified the same way. menuPanel1.RoundCorners combines Corners.BottomRight and Corners.BottomLeft. Both group boxes take MenuGroupBox.FormatFlag.NoWrap and MenuGroupBox.CaptionStyleEnum.None.

The controls are moving into the ZALNERO.Common.UI namespace itself. The drawing helper they paint with is also being placed there. Once they move, every reference written as ZALNERO.Common.UI.Templates.X stops compiling, because no such type exists anymore. The same goes for the nested enums, which travel with MenuGroupBox, and for Corners. The sibling template's code-behind even declared its progress indicator as ZALNERO.Common.UI.Messages.ProgressIndicator, while this designer code names a Templates one. Collapsing everything into one namespace removes that split.

I could drop the qualification and write just MenuGroupBox or IconButton. Inside ZALNERO.Common.UI.Templates, name lookup walks outward and would find the types in ZALNERO.Common.UI. But this is designer-owned code. The serializer writes fully qualified names and will rewrite the file in that form the next time someone changes the form in the designer. So I keep the full form and only change the namespace prefix: ZALNERO.Common.UI.ContentFrame, ZALNERO.Common.UI.Corners.BottomRight, ZALNERO.Common.UI.MenuGroupBox.FormatFlag.NoWrap, and so on. Full qualification also protects against a leftover type with the same name still sitting in Templates. Unqualified lookup would prefer that one, and this form would quietly bind to the wrong class. The standard System.Windows.Forms controls stay as they are: the two ComboBoxes and the Panel named labelInstrumentImage.

Beyond the type names, nothing in this form should change. Margins, padding, size, tab index, CanToggle and caption alignment all stay identical, as do the Controls.Add calls and the SuspendLayout calls. The flag values are the same members of the same enums; only their namespace moves. The layout should therefore render the same.

Other places need the same treatment. The field declarations for this form still need checking against the new types, because a field typed in one namespace cannot be assigned an instance from another. The sibling template's fields and InitializeComponent need the same rename. Its `using ZALNERO.Common.UI.Messages` becomes unnecessary and probably should go. Any other templates, forms or resource references that name the old namespaces need the same pass. So do derived screens that reach these protected controls, if they spell out the namespace. A search for "Common.UI.Templates." and "Common.UI.Messages." across the solution should catch what is left.

Tests should work only from `using ZALNERO.Common.UI`, which shows that the types resolve there. They should pin down behaviour that must survive the move. RoundButton should raise CheckedChanged only when it becomes checked, not when it is unchecked. A RoundButton click should set its form's DialogResult. A disabled IconButton should draw a grey, monochrome shadow of its image, and setting Image to null should clear it. It would also be worth constructing this template form so that InitializeComponent runs end to end. That catches any reference still pointing at the old namespace.